The server list drawing code and the font-shrinking loop in the main window use confusing local names. In the server list, the selected server is held in a variable named `dangChon`, while the per-row "is this row selected" flag is `dangChon_`, differing only by a trailing underscore. The shrink loop's size variable, `coIng`, is hard to read. The wanted outcome is clearer local names that say what each value is, with no change in behaviour: rows must highlight, colour and measure exactly as they do now.

In the server list painter, `PickServer(CurrentBuild.MayChu)` returns the server that is currently chosen, and that value is stored as `dangChon`. Each row then computes `dangChon_` by comparing `may[i]` to that server by reference. The flag decides the highlight fill, the bold font passed to `GetFont`, and the label colour. Having two names that differ only by an underscore makes it easy to use the wrong one. Since one is a `Server` and the other a `bool`, a mix-up would probably fail to compile in most places. It still makes the code harder to follow.

I'll rename the held server to `mayChon` ("chosen machine"), which fits `may` for the list. That frees `dangChon` for the per-row boolean, which is what the name reads as. Every use of the flag in the row body must move over together: the highlight condition alongside the `focusedKey` check, the `nenDong` brush colour choice, the `GetFont` bold argument, and the `UiText.Mau` colour key. The `ReferenceEquals` comparison now takes `mayChon`. I won't touch the rest of the loop: the row height from `coChu * 2.1f` with a floor of 24, the bounds check against `khung.Bottom - 4`, and the hit-region keys.

In the font-fitting routine, the loop steps the size down from `coChu - 0.5f` in 0.5 steps until it goes below `nhoNhat - 0.01f`, trying `GetFont(size, vung.Bold)` against `TextFits`. I'll rename `coIng` to `co` ("size"), matching `coChu` and `nhoNhat`. I need to check that `co` doesn't already exist as a local or parameter in that method, because that would shadow or clash with it. `coGo`, `chu`, `khung` and `font` are all distinct names.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. The selected server row should still get the tinted fill, the bold font and the highlight colour. The focused row should get the faint fill. Text that doesn't fit should still settle on the same reduced size, or fall through to the code after the loop when nothing fits. A successful build plus a visual check of the server panel should be enough.